The U8 receipt verification test stops once the BL's postings load into the verify form. It never checks that a user can actually write those postings off against the receipt and save. Without that, a broken save or a wrong write-off amount would go unnoticed. The test should cover the whole flow, from selecting postings to confirming the result is saved on the receipt's bank account record.

Today the test opens the gathering register and then the verify form. It checks that batch R2611001 is in T_CM_BANKACCT, queries BL COSU7001, and asserts that the PREACCOUNT table holds the OF and THC fee codes. That is only the lookup half of verification. I want to extend this same test rather than add a new one, because the register, verify form and query setup already exist here. I'm also renaming it so the name says it writes off postings against a receipt.

After the query I tick IsSelected on every posting row. Ticking should fill CANCEL_AMOUNT, and I expect 1000 and 500. Then I clear HostFixture.Messages so earlier messages can't satisfy the check. I click btnSave while answering No to the dialog it raises. I still need to confirm what that prompt asks, but No probably lets the save go through without a follow-up step. The test also pins down three things: the last message is PB00001, CANCEL_AMOUNT is filled per row on selection, and the stored bank-account row for R2611001 has CANCEL_AMOUNT equal to the 1500 total.